The main scene built for tests names its popup area "PopupParent". The real MainScene names that area "panel_팝업영역" and only tags it PopupParent. So the maze tests find title popups under a path that the shipped scene does not have, and a lookup that works in the test scene would fail against the real hierarchy. The test scene should use the real name for the popup area, and the maze tests that find or click title popups should keep passing under that name.

The maze tests reach title popups by full hierarchy path. The Tap helper builds "UI Root/PopupParent/" plus the popup name plus "(Clone)". It waits until some MonoBehaviour on that object has an m_UI_SATATE field that reads "READY_TOUCH", then clicks the button. The daily-popup test and the character-popup test also hard-code "UI Root/PopupParent/...". So does the final check that PopupShopLite opened. These strings only work because the scene builder names the popup-area child "PopupParent". In the real scene that object is "panel_팝업영역", and "PopupParent" is only its tag.

I am renaming the child in the scene builder. It keeps the PopupParent tag and the UIPanel with depth 10. Every maze-test path that walks through the popup area has to change to the new name with it. Changing the tag is not an option, because SceneMain and other code probably look the area up by tag, so the tag must stay as it is. I could have the tests find the area by tag and skip the name entirely. But exact paths are what make these tests catch a wrong parent. Copying the real name keeps that check and keeps the paths readable. The name contains Hangul, so the test strings must carry the exact same characters as the builder. The clearest failure would be a missed test that times out in WaitUntil, so I will search the tests for the old path prefix.

After the rename, the Tap wait, the daily Hard click and the character Next/Choose clicks should all work as before. The PopupShopLite check should pass against the new path. I will also have the shop popup tests close PopupShopLite and confirm it is gone. That way no open shop popup carries over into later tests.